The reel property panel in the layout designer is out of step with the reel row-lamp model. It still builds row lamps, grids and blend lines through the model's old construction shapes. Pressing "Add row lamp" on a reel that has never had row lamps can fail because the panel assumes the reel's row-lamp list exists. Changing "Bulbs behind this symbol" only renames the shape and leaves the grid as it was. The panel should build and edit row lamps through the current model, work on a reel with no row lamps yet, and keep each row's grid consistent with the shape chosen.

The row-lamp section of `LayoutDesigner` builds `ReelRowLamp` values in four places. It uses a positional constructor with a `with` expression for a new row binding. It seeds disc rows with `new ReelRowLamp(0, Grid: new ReelRowGrid(1, 1, 0))`. It adds a plain `new ReelRowLamp(disc ? 0.5 : 0.0)`. It appends blend lines as `new LampBlend(null, null)`. The row lamp model now takes these values as init properties, and its grid type is `ReelRowLampGrid`, so every one of these sites has to move to object initialisers. The local `grid` variable also has to be typed as `ReelRowLampGrid`. Once that is done this file probably no longer needs `Sellaren.Core.Graphics`, and I drop the using.

The more serious problem is the "Add row lamp" handler. It reads `reel.RowLamps!.ToList()`. The `!` only quiets the compiler. A reel whose `RowLamps` is null, which is likely a fresh reel, would throw there. The rest of the panel already reads `EffectiveRowLamps` when listing and appending rows, so I use the same source here. I also commit through `source.WithRowLamps(rows)` rather than `source with { RowLamps = rows }`, so this handler goes through the same entry point as the append path above it. Whatever `WithRowLamps` does to normalise the list then applies here too.

The shape combo commits `current with { Shape = RowLampGrids.ShapeName(value), Grid = current.Grid }`. Carrying `Grid` over unchanged means a shape change never creates, resizes or drops a grid. The shape name and the grid can then disagree, and the cell bindings below the combo, which are driven by `row.Grid`, would not follow the user's choice. I could write the grid logic inline in the lambda. But `RowLampGrids` already owns `ShapeChoices`, `ShapeOf` and `CellLabel`, so deriving a row from a shape belongs there as `RowLampGrids.WithShape(current, value)`. For the same reason the per-cell binding calls `RowLampGrids.WithCell(current, cell, lamp)` instead of a method on the row record. Then one helper owns how grid cells map onto the row's lamps, including the rule that cell 0 is `row.Lamp`. `WithShape` and `WithCell` still need checking, or writing, against that rule.

There are edge cases in the disc seeding. The old code seeded the two extra window bulbs with an explicit `ReelRowGrid(1, 1, 0)`. I replace that with a parameterless `ReelRowLampGrid()`. That is only equivalent if the new grid's defaults give a one-cell grid with the same meaning as before, and I need to confirm this in the model. The seeding guard itself does not change: an empty disc list, at least 3 rows, and `Columns + 2 * Rows` within 32. It now sees the effective list instead of the raw one, which is what makes it reachable on a reel with no row lamps. A disc still does not get the shape combo, and it still gets the hint when a row carries a grid.

The captured `cell = i` copy in the grid loop stays, because the lambda still runs after the loop ends. The "Add lamp line" handler still falls back to an empty array when `Blend` is null. Only the element construction changes there.

Tests should cover four things. First, "Add row lamp" on a window reel with null `RowLamps` should produce one row at 0, and on an empty disc with 3 rows and few columns it should produce the rows at 0 and 1 with grids, followed by 0.5. Second, choosing a grid shape should give the row a grid whose cells appear as bindings, and choosing the single shape should remove it. Third, binding cell 0 of a grid row should change `row.Lamp`. Fourth, a new blend line should start with no lamp and no colour set.